The server test classes each keep their own copies of the same helpers. These bring a simulated terminal online (enumerate, then heartbeat), match HPBCP frames by command type and sub-command, open a DI scope for database reads, and poll until a condition holds. The duplicates drift apart. I want one shared version of each so new tests stay short and consistent.

Right now AudioJobsTests has a private OnlineAsync that enumerates, sends a heartbeat and asserts a heartbeat reply, retrying enumeration once on TimeoutException. UserTermGroupRpcTests has its own OnlineAsync, and the frame checks are repeated too: IsPlayControl, a local Is(f, type, sub), and the Scoped/Db scope helpers. I'm moving the terminal behaviour onto SimTerminal itself. LinkAsync enumerates only when IdAddress is still 0, sends the heartbeat, throws TimeoutException if no heartbeat frame comes back, and returns the terminal so `using var t = await new SimTerminal(...).LinkAsync()` reads cleanly. The static Is(commandType, sub?) returns a predicate that plugs straight into ReceiveAsync and Assert.Contains. It checks GetDataLen > 0 before reading the sub byte, so empty frames don't throw.

The AudioJobs retry-on-timeout is not in LinkAsync. I need to check whether first-enumeration flakiness still shows up. The scope and wait helpers go to ServerFixture as Db and Eventually, and every caller switches over. The tests themselves stay as they are, apart from the helper calls.